The testing demographics view model is hard to read and review. Its picker-focus handlers use a needlessly convoluted type check. Values that are already the right type get cast or converted again. Placeholder entries for the time zone and country lists carry a name about race codes. A page taken from below the top of the navigation stack is called the current page. Several comments point at a tracker reference instead of saying what the code does. I'd like the file to read plainly, with accurate names and self-explaining comments, and with the same behaviour. That way later fixes to this screen are less error-prone.

The view model has about ten small command handlers, one per picker. Each one checks that the argument is not null and then writes `obj as Picker is Picker currentpicker` (or the DatePicker form) before calling Focus. The `as` step adds nothing, because a type pattern already yields false for null or for a non-matching type. So `obj is Picker currentpicker` gives the same result and reads as what it means. I'll leave the outer null checks alone, including the one that also requires SelectedCountry. Folding them away would be a separate decision.

Several other expressions are redundant in the same way. The server reachability result is cast with `(bool)isServerReachable` at every AlertOnMainThread failure call. In the neighbouring medical history view models, the same value comes straight from `await IsServerReachable()` and is passed without a cast, so it is probably a plain bool here too. If it were nullable, the compiler will tell me once the cast is gone, and I'd stop. TimezoneId is compared against 0 and then run through Convert.ToInt32 into an int. It is presumably already an int, and again the compiler confirms that. The phone builder calls `SelectedCountryPhoneCode.ToString()` before concatenating. Elsewhere the code code is assigned from a substring, so it is likely a string already.

That last edit is the one place behaviour can differ. Calling ToString on a null reference throws, while string concatenation treats null as empty. If SelectedCountryPhoneCode can be null at that point, the old code would fail there and the new code would produce just the local number. I should look at the condition that guards this branch to see whether null can reach it. Either way, the stored format the comment describes is unaffected for real values: "+1" and "5551234567" still give "+15551234567", and the loader still splits it back using the last 10 characters.

The names need attention too. The time zone and country loaders each build the placeholder from DefaultValues() and insert it at index 0 under the name defaultValueRaceCode. That looks copied from the race loader and misleads anyone reading it, so they become timeZonePlaceholder and countryPlaceholder. In the back-navigation handler, the page at NavigationStack[Count - 2] is the one beneath the top. The guard requires Count > 2. The code removes that page when its BindingContext is TakeNewTestConsentViewModel and then pops. Calling it currentpage gets the meaning backwards, so I'll name it previousPage. The county, city and state loaders each carry a comment that starts with a tracker key. I'll rewrite each to say that, when updating demographics, the saved value is preselected.

The same kind of tidying is happening across other view models. In the medical history screens, internetAvailability becomes isServerReachable, and n and previousPage become topIndex and topPage where they really index the top of the stack. The profile view model drops throwaway placeholder locals and renames extension to dialCode. The submenu code renames a NavigationPage called navStack. I'm deliberately not restructuring logic, such as the odd Count > Count - 1 guards elsewhere. Mixing behaviour changes into a readability pass would make it harder to review.

Since the intent is no behavioural change, tests should pin down the current behaviour. First, the picker-focus commands should focus a Picker or DatePicker argument and ignore null or other types. Second, the preferred phone combines dial code and local number in the stated format. Third, each fetch failure calls AlertOnMainThread with the reachability value and records its failure id. Fourth, going back removes the consent page only when it sits directly below the top and the stack has more than two pages.